In a tower run the player cannot yet drag the camera along the tower, or tap a floor to send the hero there, and the command-line driver we use to poke the game cannot touch the screen at all. Its only inputs are waits, the back key and direct method sends. We need a way to tap at a screen point and to drag vertically from one, and the screen report should say where the camera is, which floors are visible at what pixel height and in what state, and which floor the hero is on. That lets us exercise and check the new tower touch controls by hand and in tests.

Right now the driver dispatches on the first word: wait parses a float inline with the invariant culture, key only accepts escape and presses it up before settling, and send calls a method on an object found by path. ShowScreen prints the current mode and then a tally of active objects. Nothing in it produces a touch, so the tower's drag-to-scroll and tap-to-move cannot be reached from a script. Reaching them through a method send would skip the press/move/release logic I actually want to test. The tower reads Input's mouse button down, held and up states, separates a tap from a drag by more than 10 pixels of movement, and clamps the camera between floor 1 and the top floor.

I will add a single routine, Drag(x, y, dy), that presses at a point and moves dy over eleven pressed frames. It calls StandIn.Touch with true and steps each frame, then releases at the end point and waits the usual Settle. A tap is the same routine with dy 0. One path for both keeps the frame timing identical, and it lets the tests call it directly. So it is public, and the test helper TapFloor builds on it. Spreading the move across frames matters because the camera moves by the per-frame difference between the last and the current position. A single jump would still scroll, but it would not look like a real drag. The pressed frame at i = 0 gives the tower's button-down branch its press position, and the release frame then reaches the up branch.

Parsing repeats five more times now, so I pull it into Number and reuse it for wait. "tap X Y" and "drag X Y DY" go into the switch and the help string. The coordinates are pixels with y up, matching Input.mousePosition.

For ShowScreen, a script needs to know where to tap. When CGameMode.instance exists and has a floor 1, I walk the floors until GetFloorData returns null. I map each floor's world y, (f-1)*1.9 - 4.75, through Camera.main to screen y, and list only floors between 0 and Screen.height. Each listed floor shows sealed, open or locked, with seal checked first. The line also gives the camera y, the screen size and the hero's floor, or "-" when curHeroClass is null. Outside a run the block is skipped, so the existing output stays the same there.

Tests should pin down several things. A tap on a locked floor leaves the hero where he is, with no cooldown gauge. A tap on an open floor moves him and shows moveFloorGauge, and a second tap during the cooldown is ignored. Tapping a sealed floor does nothing. A large downward drag clamps the camera at the top floor's height.